In the view model that handles device presets, four methods each cast `_devPresetOperated` to `DevPresetOperated` and store the result in a local called `devPresetoperated1`. The lower-case "o" and the trailing "1" do not follow the project's camelCase convention. The suffix also suggests there is a second variable, and there isn't one. This makes the preset save, delete and flash paths harder to read and search. The local should get a clean, conventional name in every place it appears. Behaviour must stay exactly the same.

Several methods in this view model share the same pattern. The save-preset dialog callback (when the result is `ButtonResult.Abort`), `SavePresetMethod`, the preset-delete path and the preset-insert path each cast `_devPresetOperated` to `DevPresetOperated` with `as`. Each stores the result in a local named `devPresetoperated1`, then uses it to call `Get()` or `Exec(...)` with `DevOperateCode.FLASHDELPRESET` or `DevOperateCode.FLASHPRESET`. The name has an odd lower-case "o" mid-word and a numeric suffix. No `devPresetoperated2` or similar exists in those scopes, so the "1" carries no meaning. It only hints at a sibling that isn't there.

I'll rename each local to `devPresetOperated`, the field name without its underscore. That reads naturally and matches camelCase. Each declaration sits in its own method or lambda block, so the same name won't collide between scopes. It also can't shadow `_devPresetOperated`, because the underscore keeps them distinct. One option is to pull the cast into a single shared property or helper and stop repeating it. That changes structure, though, and I want this to stay a naming cleanup with nothing else to review. A pure rename leaves the cast and the null-conditional calls exactly where they are.

I need to update every use of the local within each block. In the insert path that means the `Exec(DevOperateCode.FLASHPRESET, Index, curving)` call and the following `Get()` call. Elsewhere it means the single `Get()` or `Exec` after each declaration. If any reference is missed, the build fails, so the compiler checks that the rename is complete. The calls to `_devPresetOperated.Save(cacheinfo)` use the field directly and don't change. The existing behaviour also stays: `cacheinfo` is dereferenced without a null check right after `?.Get()`. This rename neither fixes nor worsens that.

Nothing outside this file references these locals, so no other files need to change. No new test is warranted, because behaviour is identical. Still, any existing tests over preset save, delete and flash-to-device should pass unchanged. That confirms the `Exec` codes, the index arguments and the `CurIndex`/`CurID`/`CacheName` assignments still reach `Save` as before.